Opening the search grid for Funktionen can fail while its columns are set up, because the hidden id column gets a width the grid does not accept. The grid should bind to its loaded rows and show them reliably, with that column hidden.

Right now the search code binds DataGridSQLSuchen to an empty DataTable and only then calls objAdapter.Fill. So the grid starts with no columns and receives them while the fill is still adding rows. The column setup then sets Columns(0).Width to 0 before hiding the column. A DataGridView column refuses a width below its MinimumWidth, so that assignment probably throws. I think that error is what stops the window from opening from its menu.

I'll bind the DataSource only after Fill returns, so the grid gets the full schema and the rows in one step. For column 0 I'll use its own MinimumWidth rather than a guessed constant, and keep Visible = False, so the column stays hidden. The ColumnCount > 0 guard stays as it is. The same two patterns appear in the Ansprechpersonen and Adressen grids, so I'll fix those the same way. Where a stored width can be smaller, I'll clamp it with Math.Max. A test should open each of these windows from its menu without an exception and find the rows that were entered.